The SolidWorks UI view model still declares several members that nothing uses: two selectable-options collections, SelectableConfigProViewModelAll and its filtered variant, and two dictionaries of unit sldreg view models. They clutter the class, suggest data that is never populated, and make the view-model surface harder to follow. They should be gone without changing what the UI shows.

In this partial class, SelectableConfigProViewModelAll is a public settable collection of GTProjectOptionsInfo. SelectableConfigProViewModelAllFiltered, UnitPdmSldregViewModel and UnitSldregViewModel have private setters. Nothing I can find binds to them or fills them. The same cleanup is running across the other SolidWorks, Inventor, CoCreate and project view-model partials, where unused properties and backing fields are being dropped. I also see SolidWorks properties with the same two collection names, backed by SelectedConfigList and SelectableConfigList, being removed in another SolidWorks file. I'd rather delete these declarations than mark them obsolete or wire them up. They carry no behaviour, and keeping them only invites a second copy of state.

Before deleting, I still need to search for every reference to these four names, including XAML bindings, which a compile won't catch. I need to check which class each reference belongs to, because the other files declare same-named members. SelectedIndex, SortPos and the user-folder sldreg view model stay as they are. A build plus a quick pass over the configuration views should show that nothing broke. There is no new logic to test beyond that.